When a database upgrade step fails (an ALTER TABLE or CREATE TABLE in one of the Altera_ or Genera_ helpers), the user sees an error box, but the upgrade carries on anyway. The new version number is then written to DATABASE_VER even though the schema change was rolled back. The database ends up claiming a version whose structure it does not have, and the failed step is never retried on the next start. A failed step should stop the upgrade so the version is recorded only after its schema change has really committed. The user should still see the same error message.

Each Altera_ and Genera_ helper in this file has the same shape. It runs its DDL inside a transaction, and its catch sets SplashScreen.fl_ChiudiSplash, rolls back fbTrans if there is one, shows a MessageBox with text 4903 plus a step suffix or only a step name, and then returns normally. The caller cannot tell success from failure. Aggiorna for 222 to 223 calls Altera_LIVING_SERV_K_222_223 and then goes straight on to build the FbCommand that writes the version row. Its own comment admits the row is written whether or not the schema change committed. That is the cause: the helpers swallow the exception, so the only trace of a failure is a modal box.

The smallest fix is to keep each catch as it is and add a bare throw; at the end, after the message box. Rollback still happens first, the splash flag is still set before the modal box, and the user still sees the step name. The exception then reaches the Aggiorna method, whose try already wraps the helper call, so the version write is skipped. I use throw; and not throw ex, because it keeps the original stack, and several of these catches have no variable to rethrow anyway.

The code does suggest another route. The Aggiorna methods return bool, so each helper could return bool too, and every call site could check it. I don't want that. There are many helpers across several files, and every caller would need a new check, with any missed one bringing the bug back. Rethrowing uses the try blocks that already exist. I still need to look at what each Aggiorna catch does with the exception: whether it rolls back its own transaction, returns false, and shows a second message box. If it does, the user may now see two boxes for one failure. That is acceptable, but I should confirm it.

Some edge cases. Genera_LIVING_SMARTLAN_KNX reports "LIVING_ALIEN_MAPS" in its message, and the ALTER on Altera_CLIENTI has a mismatched version suffix. I am leaving those texts alone, since people match reports against them, and the comments already explain the mismatch. Some Genera_ helpers fail when the table already exists. Until now, a database that was partly upgraded got past that with only a message. Now it stops, so I need to check whether any Genera_ step can run again on a database where the table is already there. I also need to check whether a failing Rollback inside the catch would hide the original exception. That behaviour does not change here, but the exception now travels further.

Other things have to change with this. The same pattern exists in sibling files: the 220_221, 229_230, 230_231, 231_232, 232_233 and 240_241/241_242 helpers. They all need the same rethrow, or the upgrade stays inconsistent depending on which step fails. The comments and doc summaries that say "never thrown" or "the version is written even when that step failed" become wrong and must be reworded. That includes the summary of Genera_LIVING_SMARTLAN_KNX and the comment in the 222 to 223 Aggiorna. The comment in Aggiorna_231_232 that explains what returning true means needs the same care. I also need to check what the top-level upgrade loop does when an Aggiorna reports failure: it should stop, not move on to the next version.

A test should force one ALTER to fail, for example by adding a column that already exists. It should then check three things: DATABASE_VER still holds the old version, the helper's transaction was rolled back, and no later upgrade step ran. The normal path needs a second test that the version is still written when every step succeeds. Running the upgrade again after fixing the cause should then apply the skipped step and move the version forward.